The test that checks instruments survive an InstrumentManager close and re-init is flaky. It defines a December index future in the shared "ALSI" sector and waits until that contract is reported as the near contract. If another test has already registered an ALSI contract as the near one, the wait can hang or fail for reasons unrelated to persistence. The test should not depend on state left by other tests.

Right now the test creates a TestExchange, registers it with ProviderManager, and defines an Anglo share plus a FutureInstrument with symbol "ALSI-DEC" and sector code "ALSI", expiring one month from today. It then waits on BarTickManager.IsNearContract("ALSI-DEC") before closing and re-initialising InstrumentManager and checking what was restored. The problem is that near-contract status is worked out per sector, and other tests probably use ALSI too. BarTickManager and the registries look like shared static state. If an earlier test left an ALSI contract with a nearer expiry as the near one, this future never becomes near and the Wait stalls, even though persistence works fine.

I could clear BarTickManager between tests, but that means changes outside this test, and I'm not sure a reset hook exists. Picking a nearer expiry wouldn't help either, because another test could still win the race. The simplest fix is to give this test a sector nobody else uses. I'll build it from "S" plus five upper-cased hex characters of a fresh Guid, and derive the symbol from it, so both the sector and the symbol are unique on every run.

Two other lines have to change. The Wait and the final ExpiryDate assertion must use future.Symbol rather than the literal "ALSI-DEC". The share stays "AGL" with sector "MINING", because its assertions don't depend on near-contract state. The test should still prove that the share's name and sector, and the future's type and expiry, come back after re-init.